Checking whether a username is already taken breaks when no employee is being excluded, as when a new employee is created and has no id yet. The check should work in that case too: count every active employee in the company with that username, so duplicates are caught before saving.

The method builds a COUNT query against [Employee] filtered by CompanyCode, UserName and Inactive <> 1, and always appends "[EmployeeId] <> {2}" using excludeId. Since excludeId can be empty (it is a nullable), string.Format turns a null into an empty string. The SQL then ends up as "[EmployeeId] <>  AND Inactive <> 1", which is malformed, so the passthru query fails. That is exactly the new-employee path, where there is nothing to exclude.

I could substitute a sentinel such as 0 or -1 when there is no id. But that quietly assumes no real row ever has that id. Instead, I'll emit the EmployeeId clause only when excludeId has a value and leave it out otherwise. The rest of the filter and the result handling stay as they are. Callers probably already pass null for new records, but the call sites still need a quick look.

A test should pin down three cases:
- A null excludeId counts all active matches in the company.
- A supplied id leaves that employee out of the count.
- Inactive rows are still ignored.